Loading a saved pose restores the hands wrongly. After load, both hands point in whatever direction they had in world space when saved, not relative to the forearm. With the body rotated or the arms in a different position, the hands end up twisted. Loaded hands should sit correctly on the arms, the way the other joints do.

In the load routine of p_test, every other joint is assigned from the saved data through localEulerAngles. That covers the lower arms, lower legs, feet and the rest. The two hands are the exception: j_Bip_L_Hand and j_Bip_R_Hand are written with transform.eulerAngles, which is a world-space rotation. The stored _L_Hand and _R_Hand values are probably local angles, like every other field. If so, writing them as world rotations ignores the parent chain. Whenever the lower arm or root is not at identity, the hand ends up misoriented.

The fix is to use localEulerAngles for the hands, matching the neighbouring joints. I'm not converting to world rotations because the forearm has already been set just above, so local is the consistent choice. The save side still needs a check that it records the hands' local angles too. A test should load a pose with a rotated forearm and check that the hand's local rotation equals the saved value.